Resuming with Back on Android leaves the game unable to show an ad on the next dialog, so a later pause or game-over screen shows none. Pressing P after game over or stage complete still pauses the game, which can stack a pause dialog and a second ad over the end screen. Each dialog should show exactly one ad.

Today `adBool` guards each dialog so it shows only one ad. The doc comment says the Resume button sets it back to true, and game over or stage complete reset it through a scene reload. The branch that unpauses when `isPaused` is set, which is probably the Escape/Back handling, clears `isPaused` but never restores `adBool`. After a Back-resume the flag stays false, so the next pause or game-over dialog shows no ad. The fix is to set `adBool = true` in that branch as well, matching the button, and to update the comment to say so.

The P key pause, meant for Windows, sets `isPaused` with no check on `isGameOver` or `isStageComplete`. I'm guarding it on both rather than tearing down the pause afterwards, because no pause should start on an end screen at all. Tests should pin two things. Game over, then P, then Resume, still counts exactly one interstitial. Pausing and resuming with Escape, then dying, still shows the game-over ad.